When the order-confirmation email is sent for a caller that already has a transaction open on the connection, the send still opens its own new transaction and commits it. The send should join the caller's transaction instead, so the caller controls commit and rollback of all the work together.

Right now, when sendMail is set, the code always calls connection.BeginTransaction(), passes that transaction to EmailSender.SendMail, and commits it straight after SendMail returns. There is a transaction in scope from the caller. If it is non-null, starting a second transaction on the same SqlConnection probably fails, because SqlConnection does not support parallel transactions. Even if it did not fail, it would commit the mail work apart from the caller's unit of work.

I keep the using block and make it conditional. The local _transaction is created only when transaction is null. SendMail gets whichever transaction exists, via _transaction ?? transaction. Commit runs only on the local one, because the caller owns the other. A using over a null reference is fine in C#, so disposal stays correct in both paths, and a throw still rolls back the local transaction. I update the comment to describe both paths. A test should pin down both cases: with no caller transaction, the send commits on its own; with a caller transaction, nothing is committed until the caller commits, and a caller rollback undoes the send's database work.